GUISlider sits in the wrong horizontal place whenever the screen resolution differs from the design resolution. Its y, width and height follow the screen scaling, but its x does not, so the slider drifts left of where it should be. It should line up correctly at any resolution.

Right now the constructor calls DrawingSettings.DetectDimensions and then builds displayArea from targetRect. It multiplies y and height by HeightMultiplier and width by WidthMultiplier, but it passes x through unscaled. The comment even spells this out: a rect at x=100, width=200 with WidthMultiplier 2 covers 100 to 500. So the slider's width grows with the screen while its left edge stays pinned to design-space pixels. The result is misplaced and off-proportion on any screen whose width multiplier isn't 1.

The fix is to scale x by WidthMultiplier, the same way width is already scaled. Then the same example covers 200 to 600, and the whole rect lives in one scaled coordinate space, consistent with y and height. The comment needs rewriting so it doesn't describe the old asymmetry.

I should check whether any caller compensated for the missing x scaling by pre-scaling x itself. If one did, it would now be scaled twice. A test should confirm that with WidthMultiplier 2, a target rect at x=100, width=200 gives displayArea x=200 and xMax=600. It should also confirm that with multipliers of 1 the rect is unchanged.